Logging from the camera wrapper always goes to log_labview.txt in the folder that l_sdk.dll was loaded from. That folder may not be where the measurement environment wants its logs, and it may not be writable there. Callers should be able to choose the log file by setting LogPath. When LogPath is left unset, logging should keep today's location and behaviour.

Today LOG returns at once unless NetCamera.IsLoggingEnabled is set. Otherwise it asks DllHelper.GetDllDirectory for the folder of the VelreVexDll, creates that folder if it is missing, and appends to log_labview.txt there. A failed write falls back to the console. The location is fixed, so a host that wants its log elsewhere has no say. I want LOG to read LogPath first and use it as the full file path when it is non-empty. Only when LogPath is null or empty does it run the existing lookup: find the DLL folder, create it if needed, and use log_labview.txt. That keeps the default exactly as it is and adds one override, instead of a second logging routine or a directory-only setting.

There is one edge case. When LogPath is used, I do not create its parent folder. A path into a missing folder will probably fail the write and fall back to the console, and I should confirm that the existing try block covers it. The doc comment needs to say that LogPath takes precedence. A test should pin down that a set LogPath receives the line, that an empty LogPath still writes to the file next to the DLL, and that nothing is written while logging is disabled.